The Steam auth ticket code uses misleading local names: the buffer that receives the session ticket is called a cookie handle, and its size is called a max key size. This makes the code harder to read and maintain. The names should describe what the values actually are.

Right now the code allocates a 1024-byte array named cookieHandle, sized by a constant maxKeySize, and passes both to SteamUser.GetAuthSessionTicket. It then copies the first authTicketSize bytes into m_authTicket. Neither name fits. The array is not a handle, since the real handle is the return value stored in m_ticketHandle. The constant is not a key size; it is the capacity of the ticket buffer. The comment above already talks about the ticket being written into a 1024-byte buffer, so the names disagree with their own documentation.

I'm renaming the constant to maxTicketSize and the array to ticketBuffer, and updating the call and the Array.Copy to use them. Behaviour stays the same: the buffer size, the copy length and the stored fields are unchanged. Because these are locals, nothing outside the method depends on them. A test would only need to confirm that m_authTicket still has authTicketSize bytes taken from the start of the buffer.